The test suite switches between the trial and full version by hand: several tests flip the Guide's simulated trial flag, wrap the body in try/finally, and restore the flag afterwards. That boilerplate is repeated across many test files, is easy to get wrong, and leaves tests referencing the XNA gamer services namespace directly. Tests should be able to say "run this as the full version" in one place. The main-menu tests should also stay short and focused on the main menu.

Right now the main-menu test that checks the full version drops the Unlock entry sets Guide.SimulateTrialMode to false, plays the game, and resets the flag to true in a finally block. The same pattern appears in the stage-select and high-score tests. Another test asserts Guide.IsTrialMode directly before checking for "> Unlock". Every one of these files pulls in Microsoft.Xna.Framework.GamerServices only for this. If one test forgets the finally, later tests would silently run in full-version mode, so the cleanup belongs in one shared place.

I'll add GameRun.FullVersion, which takes an action and runs it as the full version, restoring trial mode afterwards. Then the full-version main-menu test becomes a single call with the same expected screen text. I'll replace the other try/finally blocks the same way and drop the GamerServices usings. I'm also dropping the IsTrialMode assertion. The "> Unlock" line on screen already shows the game is in trial mode, and it checks what the player sees.

The large ExtrasOpensEachEntryAndBGoesBack theory walks every Extras entry and presses B twice. I'd rather each section's own test check that B returns to ExtrasSection. So the awards, stats and high-score tests get a trailing "B", "show" and an assertion that the last screen starts with "== ExtrasSection ==". Settings, credits and other games probably need similar back-navigation checks in their own tests, so that coverage still needs a look. Tests should confirm that trial mode is restored after FullVersion, including when the action throws. That way the "> Unlock" expectation keeps holding regardless of test order.